In the form drill, when the word font size is large, the question text wraps to more lines than the question box can show, so part of the question is cut off. The box should grow to fit the wrapped question. The choice group and everything below it should shift down so nothing overlaps.

Right now the layout code sizes and places the seven choice buttons, then grows GroupBox2 by Grow. It moves every control whose Top is below the group's top down by Grow.Height, shifts Button1 right, and enlarges the client area by Grow. lblQuestion keeps its designed height whatever font it uses. With a big word font its text needs more lines than that height allows, and the overflow is clipped. I will ask lblQuestion for its preferred size at its current client width with unconstrained height and take the extra height over its current client height, never below zero. That amount is added to the label. The group itself, everything below it and the form's client height then move down by the same amount. Moving the group separately matters because the existing loop uses a strict greater-than, so the group does not move itself.

Measuring at a fixed width keeps the label's width and lets only its height grow. A shrink is never applied, so small fonts keep today's layout. The test should set both FontSize and FontSizeAnswers and check three things. The question's client height must cover the word-wrapped text measured with TextRenderer. The question's bottom must sit at or above the group's top. The form must still fit the screen's working area. The existing 404×326 client size at size 12 should still hold.